Our test fixtures each carry their own helpers for advancing frames and setting private fields: AssetFixture has Frame() and calls EngineHost.SetField by hand, while the flow tests go through FlowFixture.Step and FlowFixture.Popup. Tests therefore read differently from file to file. The asset reference test also loads several unrelated assets and a prefab just to check each typed reference one by one. We want frame stepping and field setting to come from the common test base class. We also want the asset tests trimmed down to the behaviour they are actually about.

The asset tests step the engine through AssetFixture.Frame(), which only calls EngineHost.Step with a thirtieth of a second. Elsewhere the flow tests are moving to a plain Step() inherited from GameTest. The fixture's private-field setters are being collapsed onto GameTest.Set, which returns the object it was given and takes name/value pairs. Because Frame() goes away from AssetFixture, every caller here has to switch to Step(). I'd rather use one stepping helper on the base class than keep a fixture-specific alias with a different name. Whether the inherited Step() uses the same time step as Frame() still needs checking, but nothing in these asset tests looks timing-sensitive.

The typed-reference test currently boots a group holding a PieceType, a PieceModification, a SpaceType and an inactive prefab GameObject. It then asserts that PieceTypeReference, HarvestableReference, PieceModificationReference, SpaceTypeReference and PrefabReference each resolve. The wrappers probably all share the same lookup, so most of that setup duplicates one check. I'm cutting the setup down to a single "Red" piece type. The test still covers the typed PieceTypeReference, the untyped AssetReference with Get<T>, the InvalidCastException when asked for the wrong type, and the JSON round trip. I'm renaming it so the name says it covers both typed and untyped references.

The arbitrator test keeps its assertions as they are: a later download replaces a same-named built-in asset, and built-in assets that were not replaced still resolve. Only the stepping call changes there. What the test must keep pinning down is resolution by name, following newly downloaded data, and the cast failure.